The mobile and web clients cannot fully read or edit a user's settings through the web controller. Favourites lose their dial behaviour flags and their link to a phonebook user. Remote inquiry settings do not match what the database stores. There is no way to reach a user's chat service id or group memberships. The data layer needs to cover all of these so that the new mobile client data adapter can serve them.

Right now the favourite entity holds only the favourite number, dial number and label. The NameKeyList rows also carry DeleteForDial, DialImmediately and DirectCall, and a favourite bound to a phonebook user keeps that user's reference in IpPbxEntityID, IpPbxEntityType and IpPbxSiteID. I add the three flags as plain bools and the three reference columns as nullable ints, because a favourite that only holds a number has no employee reference. The mapping has to give each property its column name. The remote inquiry entity declares Enabled and UsePIN as non-nullable bools and PIN as a string. I am changing Enabled and UsePIN to bool? and PIN to byte[] so the model matches what I take the columns to hold. That means I still need to check every reader and writer of PIN, probably in the adapter, so it converts to and from text.

The chat service id lives in a column of Users. A full Users entity here would compete with the configuration controller's model, so I map a small entity with only UserId and ChatUserId to that table, keyed by UserId, and read and update it there. Membership gets its own entity with a composite key on UserId and GroupId, and neither key is generated by the database. The context needs DbSets and these maps registered. Tests should round-trip a favourite with and without an employee reference, a null PIN and null flags, and reading a user's chat id and group memberships.